The fighter controller script wraps every prefab spawn in an explicit cast to GameObject, and a companion enemy script does the same with "as GameObject". These casts are redundant when the prefab fields are already GameObjects. They add noise and cause redundant-cast warnings in the editor. They also hide type mismatches instead of surfacing them at compile time. I want every spawn call in the controller to read cleanly, with no casts, and to match the other combat scripts. Spawn positions, rotations and game behaviour must stay exactly the same.

Today every effect spawn in controlador3 has the form `(GameObject)Instantiate(prefab, position, rotation)`. This covers the slash effects psla and psla2, the knockdown effect pcaido, the power shots pspoder, pspoder2, pspoder3 and pspoder4, the charge aura pecubriendo, the strike hitboxes pspatada and psespada, and the three blood splashes pSangrepokita in the hit handlers. The casts date from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as the original passed in. The prefab fields here (sla, sla2, scaido, spoder, spoder2, spoder3, spoder4, ecubriendo, spuño, sespada, Sangrepokita) are probably declared as GameObject. If so, the call already yields a GameObject and the cast does nothing except add clutter and trigger redundant-cast warnings.

The fix is to drop the cast and let the generic overload infer the type from the prefab argument. The position vectors and rotation sources stay exactly as written, including the places that borrow another prefab's rotation. For example, scaido and spuño spawn with sespada.transform.rotation, pspoder3 uses spoder.transform.rotation, and pspoder2 and pspoder4 use spoder3.transform.rotation. Nothing about where or how things appear changes. The timers, flags and energy bookkeeping around these calls also stay as they are.

I considered two alternatives. One is to spell out the type argument as `Instantiate<GameObject>(...)`. The other is to switch the targets to `var` locals. The first is just as noisy as the cast. The second would change field assignments into locals and break the later Destroy calls and references. Plain inference keeps the assignments to the existing fields and reads the most naturally.

The main edge case is a prefab field that is not declared as GameObject. If any field is typed as Object, inference would produce Object and the assignment to a GameObject field would fail to compile. If a field is a Transform or another component, the result type changes and the assignment would also fail. I still need to check each declaration before relying on inference. A compile failure there would be a useful signal, because the old explicit cast could have thrown at runtime on a mismatch. The companion enemy6 script is worse: its `as GameObject` form would have silently produced null. That makes the cleanup slightly more than cosmetic. Type errors now surface at build time instead of as a missing effect or a null reference during a fight.

Other combat scripts need the same treatment so the codebase is consistent. enemy6 already spawns pSangrepokita, pspatada, pspoder and psla with the `as GameObject` form, and that should go too. Other controllers or enemies probably use the same pattern and are worth a search for both cast styles.

Behaviour should be identical, so the checks are mostly a clean compile plus a play session. In that session I would confirm that each move still spawns its effect at the same spot, with no new warnings. That includes the basic slashes, the knockdown, the power shot and the special that subtract 50 from game.poder and barravida2.vida3, the charge aura, and the hit splashes for each enemy case. I would also confirm that the later Destroy calls on these fields still clean the effects up. If an automated check is wanted, it should assert that each spawned field is a non-null GameObject after its trigger fires.